The live desk can currently be handled like any other furniture piece, and this causes trouble. A room can be given a second live desk. The desk she is sitting at can be moved or sent back to stock while her bowl or book is out. A room from a new game also starts without a live desk at all.

Each room should have exactly one live desk from the start. Placing a second one should be refused with a tip that says why. The occupied desk should stay put, with an "occupied" tip, while she eats or studies. Her live programs depend on that desk.

Right now place_furniture in FurEditController only checks that the blocks under the held piece are editable and free. A second 桌子_直播用桌 goes in like any chair. remove_furniture frees the blocks and hands the piece to room.remove_furniture with no regard for what the girl is doing. If her "eat" or "study" program has room.food or room.book showing, that object gets cut loose from the desk it belongs to. Room setup also trusts the saved fur_datas. A fresh game has no desk there, so the live programs have nothing to run at.

I'll put the uniqueness check at the top of place_furniture. If the held piece's type is 直播用桌 and room.find_live_table() already finds one, it shows the "current_room_has_this_unique_furniture" tip on stock_pop_tip and returns false, so the piece stays held. The occupied check goes in remove_furniture. When the desk's room has food or book active, it shows "current_furniture_occupied" and returns before touching the blocks. Moving goes through the same removal path, so this one guard covers both the stock and move buttons. I could disable the operate panel's buttons instead, but that would miss the other callers of remove_furniture.

The missing-desk case belongs in Room initialisation. If no fur_data is a live desk, I'll insert one at index 0 and use auto_place_live_table_bgboard to put it on the first 2x2 square of the editable blocks, then save. That puts it where an upgrade would carry it. Edge cases: the inserted desk must count in Furniture_Count, and the refusal must leave the held piece and the cash untouched.

The existing test buys a desk itself and then checks the cash shortfall. It needs reworking, because the room now starts with a desk and buying one would be refused. The test should leave edit mode and expect 4 saved pieces, including the built-in desk. It should start the eat program, assert that the arrange window closes, and check that the bowl is out. Then it re-enters edit mode and tries to move the desk. The desk must keep its room and the tip must read "occupied". Next it picks a second desk and clicks the floor. That desk must have no room, and the tip must name 直播用桌_with_classifier. Last, with cash cut to 1, picking again returns the same held piece and the cash stays at 1.